Long messages sent through GetLongMessagePDUs come out with parts too long for a single SMS. Each part carries 153 payload bytes plus a 6-byte concatenation header, which is more than the 140 octets an 8-bit SMS can hold, so the parts are likely to be rejected or cut off. Every part, header included, needs to fit within one SMS.

GetLongMessagePDUs turns the message into UTF-8 bytes and cuts them into 153-byte slices. Each slice gets a 6-byte buffer prefix, starting with 5 in bytes[0], and is returned as hex. The number 153 is the payload of a concatenated message in 7-bit septets. Here, though, each part is counted in raw 8-bit bytes, and an 8-bit user data field holds at most 140 octets. So 153 plus 6 gives 159 bytes, which overflows a single SMS. The largest payload that fits with the header is 140 minus 6, which is 134. That is the number to use in the part count, in the per-part length, in the test that spots the last part, and in the remainder sum. Packing into septets is not an option, because UTF-8 bytes are not GSM 7-bit characters.

The part count still divides by the chunk size and adds one. An exact multiple of the chunk size, such as 268, still ends with a part that holds only the header. I am not fixing that here and will look at it on its own. I will update the comments so their examples match 134, for example 400 bytes splitting into 134, 134 and 132. Other code that assumes 153, such as anything sizing or counting parts, probably needs a check. Tests should confirm that a 400-byte input gives parts of 140, 140 and 138 bytes, that no part goes over 140 bytes, and that tChars equals the total payload.